When the axes of the ISO plot are changed, the selected working plane is wrong. For example, a horizontal Z axis with a vertical X axis selects ZX instead of XZ. The plane that follows from the axes should match the naming SetWorkingPlane uses when it assigns them, so both directions agree.

RefreshWorkingPlane builds the plane name as HorizontalAxis.Name followed by VerticalAxis.Name. It then parses that string into EnumISOPlane. If the parse fails it falls back to ZX, and while either axis is null it leaves SelectedPlane alone. According to the intended convention, SetWorkingPlane assigns axes so that the first letter of the plane is the vertical axis and the second is the horizontal one. The two orders disagree, so a refresh after the axes are set can flip the plane, for example from XZ to ZX. I still need to look at SetWorkingPlane to confirm this. If the flip can feed back into SetWorkingPlane, it may also swap the axes again.

The fix is to build the name as vertical then horizontal, and to update the summary comment so it states that order. I could instead change SetWorkingPlane to match the current refresh order. But the enum names and the existing assignment are probably what other code relies on, so changing the refresh side is the smaller change. The null guard and the fallback to ZX stay as they are.

A test should set the horizontal axis to Z and the vertical axis to X, and expect XZ. It should check that every plane survives a round trip through SetWorkingPlane and RefreshWorkingPlane unchanged. It should also check that an unparseable pair still gives ZX, and that a null axis leaves SelectedPlane untouched.